When disposing the cached extractor instance fails, the SDK keeps the broken instance and reuses it on the next access. A failed reset also leaves the reset time unrecorded. The SDK's own Dispose releases the instance without taking the lock and never clears the field. After a failure, the next access should get a fresh extractor, and teardown should be consistent.

Today the two release paths call extractorInstance.Dispose() and then set the field to null, inside a try with an empty catch. If Dispose throws, the assignment is skipped and the old instance stays cached, which the existing comment even describes. In the reset path, _beginResetTime is set only after disposal succeeds. So a throwing Dispose also means Wait4TokenReleased measures from a stale moment, or from none at all. I still drop the error, but in each catch I clear the field, and in the reset path I also stamp _beginResetTime, so both outcomes end up in the same state. I don't rethrow, because callers rely on these paths not throwing.

The class's own Dispose(bool) touches extractorInstance outside the lock that guards the other paths, and it leaves the field set. I wrap it in lock (hysysObj) and null the field after disposing. That way a concurrent access can't race it, and a repeated call won't dispose twice. A test should make Dispose throw once. It should then check that the next access builds a new instance and that the reset timestamp is set either way.